When a patch is limited to specific languages in the desktop patch wizard, the tasks that get created on the SVM side do not carry that language restriction. The languages offered are also far fewer than the full set the server knows about. Every created task should record which languages the package is restricted to, as numeric locale IDs, and which language is primary. The complete language list should be offered. Without this, a patch limited to French and German is deployed as if it had no language restriction.

Today the wizard test ticks English and German in the languages list, sets onlyLanguages, and checks, among other things, that the generated package XML lists those language names and that two SVM tasks are created. It never looks inside a task's data. So nothing checks that the language selection reaches the tasks themselves, and that is where the gap is. The name-based selection is probably only turned into XML and never mapped to the LCIDs the task payload needs. I need a mapping from language name to LCID that covers the full server catalogue. The other tests that count language rows go from 5 to 24, so the stubbed language source has to grow as well.

I'm switching the test selection from English to French on purpose. English is likely the fallback primary language, and its LCID could show up even if the mapping did nothing. With French and German, every task must carry package_only_langs serialized compactly as [1036,1031], and primary_language must be 1036. That pins two things: the order follows the selection, and the primary language comes from the first selected language, probably, rather than from a default. The XML assertion changes to French and German in the same way.

The test should check every task, not just one. Both connections produce a task, and each must carry the same language fields. I'm keeping the existing assertions on connection IDs, the assignment and the task count of 2 as they are, so the language work can't quietly break task creation. Unchecking onlyLanguages should probably leave the fields out, but this test doesn't cover that case. That path still needs a look.